The main window form cannot be built or opened as it stands. Nothing constructs it in the usual way or runs its layout code, and nothing releases its component container when it closes. The menu items (File, Options, Help, FTP, Exit, Database, About), the picture box, the six labels and the year, stock, model, make and colour text boxes that the rest of the form refers to are not declared. The form should construct, show its controls, respond to its handlers and dispose cleanly.

Right now this part of main_window opens the designer region and holds a doc comment explaining why the control fields are Friend and WithEvents. But there is no constructor, no Dispose override and no field declarations above that comment. Code elsewhere in the partial class probably still uses names like MenuExit, TextBoxStock or Label3, and probably has Handles clauses on them. Those references cannot resolve, and whatever InitializeComponent builds has nowhere to be stored.

I'll restore the standard designer shape. A Public Sub New calls MyBase.New and then InitializeComponent. A Protected Overloads Overrides Dispose disposes components only when disposing is true and components is not Nothing, then calls MyBase.Dispose. The components container is a private IContainer, and each control is a Friend WithEvents field. I could declare them with Dim or Private, but the existing comment says Handles clauses in other parts of the class depend on WithEvents, and Friend keeps them reachable from other forms in the project. Keeping the null check in Dispose matters because components may stay Nothing if InitializeComponent never creates a container.

I still need to confirm that InitializeComponent exists in another part of the class and assigns every one of these fields. I also need to check that no other partial part declares the same names, since that would be a duplicate-member error. A test should construct main_window and check that the menu items and text boxes are non-null. It should also check that a Handles-bound handler such as the Exit menu's fires, and that disposing the form raises no error whether or not components was created.